Every side experience (respin, mirrored reels, race, on-reels wilds and others) has to spell out the whole side-experience contract, roughly thirty methods, even when it uses one or two of them. Most of each class is empty bodies and "return false" stubs copied from class to class. This hides the real behaviour and makes each new experience slow to write. Every class must also be edited whenever the contract changes. The goal is for each experience to contain only the hooks it actually uses. Behaviour must stay exactly the same, including the neutral answers for every hook an experience ignores.

Today RespinSideExperience implements ISideExperience directly. Its real work is in four places. ModifyResultSetBeforeCalculation holds symbols and counts respins. ModifyResultSetAfterCalculation finishes a running round's result data. hasFollowUpSpin reports whether m_RespinsLeft is above zero. getSideExperinceOddsParser hands back m_Odds. All the other members are filler: empty void bodies, booleans that return false, numeric getters that return 0, and getNewBet, which returns the bet it was given. MirrorReelsSideExperience, RaceSideExperience and OnReelsWildSideExperience carry the same block nearly word for word. Each of them overrides only one or two hooks.

The duplication exists because the contract is a plain interface with no shared default. My fix is one abstract base class, SideExperienceHooks. It implements ISideExperience and gives every member a virtual neutral body. Each experience then derives from it and marks the hooks it really uses as override. For the respin class that means the two ModifyResultSet methods, hasFollowUpSpin and getSideExperinceOddsParser. The stub block goes away. I considered default interface methods, but I'd rather not depend on the project's C# level and runtime supporting them. They also make defaults callable only through the interface type. A base class needs nothing beyond what these classes already use.

The key risk is that the defaults must match the stubs exactly. Otherwise an experience's behaviour changes without any warning. getNewBet has to return its argument, not 0, or the bet could change on follow-up spins. getSideExperinceOddsParser has to default to null, which is what the mirror and race classes return. hasFollowUpSpin, shouldChangeBet, shoudUseAverageBetNextSpin and the reward and scatter checks must default to false. ModifyOddsData must keep inFreeSpins = false as its default parameter so callers don't break. The misspelled names (getSideExperinceOddsParser, shoudUseAverageBetNextSpin) stay as they are, because they come from the interface.

Only the modifiers change in the respin class. The bodies of the four real hooks stay as they are. The cleared m_ResultData, the m_RoundRunning check and the respin count are untouched. The class still holds its own state and constructor, and the base class adds no state of its own. Because the base has no constructor parameters, each subclass keeps its existing constructor signature. That matters because the factory that builds them probably passes MachineSettings, the calculator or a RaceManager.

Other classes move the same way. The mirror and race classes can drop their System.Collections.Generic import once the List-typed stubs are gone. For the respin and wild classes I still need to check whether anything else uses List before removing the import. The remaining experiences need the same treatment. Any class that keeps implementing ISideExperience directly still compiles, so the move can be gradual. Anything that checks "is ISideExperience" still works, because the base class implements the interface. I still need to look at whether any code relies on the concrete type, for example reflection or serialization.

Tests should pin the defaults. A minimal subclass with no overrides should return false from every boolean hook and 0 from getReward, GetAdditionalFreeSpins and getAverageBetForNextSpin. It should return the given bet from getNewBet and null from getSideExperinceOddsParser. For the respin experience, a test should check that hasFollowUpSpin tracks the respins left across a round, and that the result data is still attached before and updated after calculation. The race experience should still add to its totals in onSpinEnded. The mirror experience should still copy symbol dimensions before calculation.